The cloud-load callback delegates in frmPlayLists are private, so code outside the form cannot name them when it hands the form a completion or error callback. Their accessibility should match the form's other public cloud delegates, and match frmMain, so the project builds cleanly and callers can wire these callbacks.

Today frmPlayLists declares CloudInitCompleteEventHandler and CloudInitErrorEventHandler as Private. Right beside them, DelegateHandleCloudInitError and DelegateLoadCloudPlaylists are Public. The summary says these callbacks come in pairs, one for the loaded WSMediaItems and one for the exception. Anything that needs to refer to the pair from outside the class, or through a public signature, probably hits an accessibility error because the delegate types are private. frmMain declares the same two delegates, also Private, and I am making them Public there too so the two forms stay consistent.

The simplest fix is to widen the two delegate declarations to Public and leave their signatures alone. DownloadCompleteDelegate stays Private because nothing in this task asks for it. Other call sites still need a look to confirm nothing depends on the narrower scope. A build across the project is the main check: the cloud-load callers should compile, and their complete and error paths should still fire.